Several public methods on RunningEffect have parameter names that tell a reader nothing: `obj` in putShadow, `flag` in Accelerate and Desacelerate, `num` in completeSizeLeft, and `speed` in setDefaultSpeedMultiplier. The last one also shares its name with the class's own speed field. Anyone reading or calling these methods has to open the body to learn what each argument means. The aim is for each parameter name to say what it holds, with no change to behavior, signatures or callers. The small extra local in cloneGround can also go.

These methods all behave correctly, but their parameter names hide what they mean. In Accelerate the boolean sets `turbo` and picks the branch that clamps speed to `Motorcycle.getFullMaxSpeed()`. Calling it `flag` hides that it means "turbo is on". Desacelerate's `flag` decides whether one `Motorcycle.getTurbo()` step is subtracted from speed, so it really means the turbo was on. In completeSizeLeft, `num` is the target string length that the word is left-padded with zeros to reach. The method comment even repeats "num", so the comment needs the same rename. In setDefaultSpeedMultiplier, the parameter `speed` shadows the class's `speed` field that Accelerate and Desacelerate change. It only works because the body assigns to `defaultSpeedMultiplier`, so the next edit there could easily hit the wrong variable. In putShadow, `obj` is always a TextMesh, so `textMesh` reads better.

My plan is to rename each parameter to match its role: `textMesh`, `turboOn`, `turboWasOn`, `length`, `speedMultiplier`. Every use inside the method bodies changes with it. I could add XML doc comments instead, but a name that explains itself is enough. I also considered giving Accelerate and Desacelerate the same parameter name. They mean different things, though: one says turbo is being switched on now, the other says it was on before. Separate names keep that clear. C# callers that pass these arguments by position are unaffected by renaming the parameters. Named-argument calls would break, and since these are public virtual methods, overrides in subclasses would also need a look. I have not checked for either yet.

In cloneGround, the local `groundClone` is assigned and returned on the next line. Returning the Instantiate result directly makes the same call and produces the same cast GameObject. The trailing whitespace on that line goes away too.

Nothing about behavior changes. The padding loop, the clamping logic and the shadow offsets all stay as they are. completeSizeLeft still ignores `character` and always pads with "0", and a length at or below the word's length still returns the word unchanged. A test should confirm the existing behavior: completeSizeLeft pads to the requested length, Accelerate(true) caps speed at the full max speed, Desacelerate(true) subtracts exactly one turbo step without clamping, and setDefaultSpeedMultiplier changes the multiplier but leaves the speed field alone.